The well-known SID table maps BUILTIN Users (S-1-5-32-545) to 19, which breaks the sequence and collides with an earlier entry. Reports therefore misidentify or conflate Users with another principal. BUILTIN Users should get its own correct identifier.

The wellKnownSid dictionary assigns consecutive small integers to well-known SIDs. Around this spot they run 26, 27, 28 for Local Service, Network Service and Administrators, then 30, 31, 32 for Guests, Power Users and Account Operators. BUILTIN Users sits between them but is mapped to 19, where 29 belongs. It looks like a typo for 29. Since 19 is probably already taken earlier in the table, any lookup by value would treat Users as that other SID.

The fix is to change the value to 29, which restores the sequence. I keep the numbering as it is instead of renumbering the rest of the table, because these numbers are probably persisted or used as indexes elsewhere. I still need to check whether any stored data or reverse lookup relied on 19 meaning Users. A test should assert that S-1-5-32-545 maps to 29, and that all values in the table are unique.